When the role CSV export fails, the endpoint still returns a file download, probably an empty or partial "HomeUserRoles.csv"/clinical CSV, and the failure is hidden. A failed export should produce the same standard error response the other admin role endpoints give, not a file.

The action creates a MemoryStream, passes it with userType to roleService.GetCsv, gets back operationResult, and then goes straight on to naming the file and building the download response. It never looks at operationResult.Success. So when the service reports a failure, the caller still gets a file. The name is "HomeUserRoles.csv" for any non-Clinical user type. Nothing tells the caller that the export failed.

The controller already has GenerateActionResult, which maps an operation result to the usual error response. I'll reuse it rather than write a new error shape here. The action returns an HttpResponseMessage, so I run the IHttpActionResult with ExecuteAsync and CancellationToken.None, which needs System.Threading. On failure I dispose the stream before returning, because it won't be handed to a StreamContent. The success path stays as it is. A test should check that a failed GetCsv gives the mapped error status and body with no attachment header, and that a successful export still returns the file with the right name.